The inventory screen's code is hard to read and maintain. Loop counters have meaningless names, a local is named "stuff", a variable called tournamentUnlocked ends up meaning something else, "distance" is misspelled, and the five public setup steps are named Init1 through Init5. View-range checks cast the enum to int and compare against 0. Callers and doc comments have to explain what each numbered step builds. I want the names and checks to say what they mean. Behaviour must not change at all, since this screen drives tutorials, badges and tab switching.

The screen's logic works, but much of it is hard to read. The badge loop in UpdateTabNotifications counts with a variable called filemanino. The startup loop that seeds the badge labels with "10" uses alef. The blessings and epic-items tutorials pull weapon entries into a local named stuff. None of these names helps a reader. I'm renaming them to typeIndex, i and entries. The only risk is missing an occurrence, and the compiler will catch any that I miss.

The artefact tab sets a bool called tournamentUnlocked. When the tournament is still locked, the same bool is overwritten with whether any artefact is unlocked, and its negation controls the unlock message. So the name is wrong after that branch runs. The value really means "hide the unlock message", and hideUnlockMessage says that. The nearby comment already describes it that way. The logic itself stays the same: the message shows only when the tournament is locked and no artefact is unlocked.

The public steps Init1 to Init5 are the bigger problem, because the doc comments on Initialize and in GameplayScene have to spell out what each number builds. The steps will be named for their work: InitWeaponsAndAvatar (weapon list, its sort mode and the avatar sprite), InitArmors, InitRobots, InitArtefacts and InitWindows (the unlock window and the other instantiated pieces). GameplayScene calls them from InitInventory and RefreshInventoryLists, so those call sites and their comments change too. The comments can then drop the numbered ranges. I still need to check for any other callers, including scene or inspector wiring that refers to the methods by string name, because a rename would break those silently.

Several checks cast the view enum to int and test that it is at least 0 and at most InventoryView.Robot. These appear in the sorting button in SetCurrentView and in the coin, gem and stats visibility in UpdateButtonsVisibility. Comparing the enums directly against InventoryView.Weapon and InventoryView.Robot reads better. It is only equivalent, though, if Weapon is the lowest tab value, which is probably 0. I'll confirm that in the enum before relying on it. If it isn't 0, the rewrite would change which tabs show those buttons.

The drag-to-tab loop casts i to ItemType and then back to int, just to compare it with currentViewType. Comparing i with (int)currentViewType directly is the same test without the round trip. That loop also has the "distnace" typo, which I'm fixing. The threshold stays "less than 1". The gem-drag coroutine waits on a lambda that builds a temporary true and compares isPreviousMoveEnded to it. Returning isPreviousMoveEnded directly is identical and clearer. I considered pulling the repeated Weapon-to-Robot range test into a helper, but the goal here is renaming only. A helper would be a new API for a small gain, so I'm leaving the comparisons inline.

Since nothing should behave differently, tests should pin the existing behaviour. The first tab badges should show upgrades plus new objects, with the "new" marker set when either counter is nonzero, and should be hidden when the total is zero. The sorting and stats buttons should be visible exactly on the weapon, armor and robot tabs, and the gems button only on those tabs when the player has gems. The artefact unlock message should appear only when the tournament is locked and no artefact is unlocked. After a save reload, RefreshInventoryLists should still rebuild all four lists with their stored sort modes.